Clicking the close button on a tab that is not the selected one closes the wrong tab. The currently selected tab is removed instead of the one whose button was clicked. Closing should always remove the clicked tab, and the list tab should never close.

Today xtcMain_CloseButtonClick ignores its event argument and works only from xtcMain.SelectedTabPage. It checks that page against xtpMain, then removes and disposes it inside BeginUpdate/EndUpdate. When close buttons show on inactive tabs, a click on another tab's button still closes whatever is selected. That can throw away a log the user is still viewing. DevExpress passes a ClosePageButtonEventArgs that carries the clicked Page, so I will read the page from there. I keep SelectedTabPage as a fallback for when the args are of another type or hold no XtraTabPage. That keeps the old behaviour for any caller that raises the handler without page info.

The xtpMain guard has to use the resolved page. Otherwise a click on the list tab's button while a log tab is selected would close the list tab. The same handler pattern appears across many forms, so each copy needs the same fix. A test should close an unselected log tab and check that the selected one survives. It should also check that the clicked tab is the one disposed, and that a close request for xtpMain does nothing.